The modal dialog control does nothing useful yet. Setting IsOpen has no visible effect, there is no straightforward way to put content into the dialog and open it, and closing never tells listeners through OnModalClosed. The class also carries an iOS-only registration attribute and calls a focus API that the WinUI FocusManager does not offer. The dialog should start hidden, appear and vanish with IsOpen, open with given content, close cleanly and build on every target.

Today ModalDialog's OnIsOpenPropertyChanged callback is empty, so flipping IsOpen changes nothing on screen. Nothing in the class raises OnModalClosed, and no method loads content and opens the dialog in one call. The constructor sets only DefaultStyleKey, so the control is visible from the start even though IsOpen presumably defaults to false. The [Foundation.Register] attribute ties the class to the Apple bindings, and FocusManager.TryFindFirstFocusableElement is not how the WinUI API is named. FindFirstFocusableElement is the existing call, and it returns null when no element is found, so the existing `is FrameworkElement` pattern still covers the empty case.

I want visibility to follow IsOpen directly, with Collapsed at construction, so the control's state and its appearance cannot drift apart. On top of that I add a show method that sets Content and then IsOpen, and a close method that clears IsOpen and Content and raises OnModalClosed. I match SheetDialog's shape for both so the shell can drive either control the same way. I keep the event inside the close method rather than the property callback, so that only an actual close reports it. Dismissing on a backdrop tap should close only when DismissOnBackground is set. The template's backdrop still needs a look to confirm it actually calls that handler.

A test should check that a new dialog is Collapsed, that opening it with content makes it Visible with that content, that closing it collapses it, clears Content and fires OnModalClosed once, and that a backdrop tap with DismissOnBackground false leaves the dialog open.